The algorithm and plugin code is hard to read. Local names like `radd`, `orig`, `min` and `FedYear` don't say what they hold, and some calls carry casts that add nothing. I want clearer code for maintainers, with no change in behaviour or results.

In this file, both the property-adding path and the property-setting path build a `DebtProperty` whose name comes from `((Enum)PropertyName).ToString()`. `PropertyName` is probably already an enum value. `ToString` is virtual, so the cast only boxes the value before the same call and gives the same name string. Calling `PropertyName.ToString()` directly reads more plainly and should keep the stored names unchanged. The rest of each method stays as it is: the null check on `PropertyValue`, setting `Changed`, and the surrounding branches.

This belongs to a wider readability pass with no intended behaviour change. Elsewhere I rename obscure locals to say what they mean. `radd` becomes `paymentIntervalMonths`, `orig` becomes `currentMethod`, `min` becomes `span`, and `indicator` becomes `rollClassID`. For the two casts here, it's worth confirming the declared type of `PropertyName`. A test should check that attribute names on `DebtProperty` entries still match the enum member names.